The tuning screen hard-codes the 5 % duty-cycle gap that keeps the stage-off threshold below both boost thresholds. It is written out twice: once in the validation path and again where the stage settings are written to the controller. The gap should be defined once, shared with the settings-preservation logic, so the two paths cannot drift apart. The local variable names in that area also need tidying so they say what they hold.

In TuningViewModel the off-threshold ceiling is computed as Math.Min(on, on3) minus a literal 5f in two places. One is the clamp that sits next to the "at least 5 % DC below both boost thresholds" comment. The other is the block that writes STAGEEN, STAGEON and the other stage parameters. If someone changes one literal and not the other, the UI would accept an off value the writer then clamps differently. The settings-preservation code probably has to enforce the same gap when it carries values across. So I want one named value, SettingsPreservation.StageHysteresisPct, and both ceilings in this file should use it instead of the literal. I am not pulling the whole clamp sequence into a helper, because the two sites sit in different flows and the write path returns early on each failed WriteCalScalar. The constant has to stay at 5 so behaviour does not change. The floor is left as it is: a ceiling below StageOffMin still falls back to StageOffMin.

While I'm here, I'm renaming slotCfg to stageEnable, since it holds the encoded STAGEEN value from EncodeStageEnable(StageEnable, StartOnePump). The same kind of naming cleanup is going on in other files. A test should check that off is clamped to min(on, on3) minus the hysteresis. It should also check that when that result falls below StageOffMin, StageOffMin wins.